The license dialog built from the rich text template looks wrong. The rewritten text probably picks up a stray empty paragraph at the end, and the auto-sized form can shrink below its designed size. Both the register and assign-reminder variants should keep clean text and a stable size.

After the <AssignLicenseLink> placeholder is replaced, the code selects the whole text with richTextBox1.SelectAll() and writes SelectedRtf back into Rtf. I suspect SelectAll in a rich edit control reaches past the final paragraph mark. If so, the selected RTF carries an extra trailing paragraph, and writing it back adds an empty line. Selecting an explicit range from 0 to TextLength covers exactly the visible text, so the round trip should leave the content unchanged. I'd rather fix the range than trim the RTF string by hand, which would be fragile.

The form has AutoSize on with AutoSizeMode.GrowAndShrink. That lets it shrink below its ClientSize of 666 by 166 to hug its controls. With GrowOnly, the designed size becomes the minimum, and the form can still grow for longer text. A test should build the dialog for both FormType values and check that the layout and the text end up as expected.